The debris component class is named `DebriScript`, a misspelling of "debris". It is used across the game code, the scene builders and the wall tests. Rename it to the correct spelling everywhere so the name reads properly and searches for "debris" find it.

Right now the debris component class is declared as `DebriScript`. The `MainScene.Debris()` helper adds that component to the prefab and sets force, rotationSpeed and rb2D on it. In the wall tests, `AssertBrokenIntoFourDebrisAt` counts live `DebriScript` instances at a position, and `DebrisIsPushedOffRaisedAndSpinsDownToRest` fetches the component by that name. Nothing changes in behaviour. The fix is a pure rename to `DebrisScript`, applied to the class declaration, the scene builder and every test reference, so the code compiles the same way under the corrected name.

I could leave an alias or a subclass under the old name, but that would keep the typo alive. A straight rename is cleaner. Other spots probably still need a look: the script that spawns debris when a breakable is destroyed, any `GetComponent` or `FindObjectsOfType` calls, and, if the class lives in a Unity asset, whether its file name has to match so the serialized script reference survives. No new test is needed. The existing wall tests compiling and passing under the new name is the check.